In PlayerControllerFinal3, the brake does nothing once the kart is at or above maxSpeed, for example after a turbo pushes it past its top speed. Braking should keep working there and get stronger with speed, as it does below the limit, so players can slow down when they need to most.

Right now actualBrakeForce is computed as a ramp below maxSpeed: a third of basicBrakeForce, scaled by vel/maxSpeed, plus newBreakForceRatio. At vel >= maxSpeed the ternary returns 0.0f, so braking vanishes exactly at and beyond top speed. That is a plain cutoff, not a deliberate limit. With the defaults the ramp reaches 9.174 + 3.224 at vel 100, so I make the upper branch actualBrakeForce + newBreakForceRatio. It matches the ramp at the boundary and keeps growing, because newBreakForceRatio still holds vel/maxSpeed. I considered capping it at the boundary value, but letting it grow fits the comment that it "grows with speed". I also update the comment with the vel 100 figure.

The same fix is needed in PlayerControllerFinal1 and Final4. Reverse speeds, meaning negative vel, are probably handled separately in those files with Mathf.Abs, and I leave this file's handling of them unchanged. A test should show that holding the brake above top speed, reached through a turbo, clearly slows the player's kart.